The supervise branch turns the check document id into a number in its own way, unlike the conversions elsewhere in this handler. I want the id held as a numeric value using the same conversion style, so the supervise update reads consistently.

When isSupervise is "Y", the code parses checkDocId with decimal.Parse under the invariant culture and immediately formats it back to an invariant string. That string goes into the query that looks up doctablename in ad_checkdoc and into the update that sets IsSupervise='Y'. The round trip works, but superviseDocId ends up as a string that merely looks numeric. I want to keep it as a decimal via Convert.ToDecimal, which probably matches how ids are converted elsewhere in the file, and let the concatenation format it.

There are edge cases. Convert.ToDecimal returns 0 for a null string instead of throwing, so a missing id gives a query on id 0 rather than an exception. Both parsing and formatting now follow the current culture. That is harmless for whole-number ids, but I should check that checkDocId is always an integer. Nothing else in the branch needs to change. A test should confirm that an integer id string produces both SQL statements with that exact id.